On the main menu with keyboard and mouse, key presses do nothing. Update only drains the skip-frame counter and never handles input, so the options menu and the main menu cannot be driven from the keyboard. Keyboard input should work on both, as it already does for the gamepad.

Right now Update in MainMenuInputKeyboardMouse only checks IgnoreKeyboardInputCounter. When it is set, it resets it to zero and returns early. Otherwise it falls through and does nothing. HandleOptionsManager already exists, and so, I expect, does a HandleMainMenu counterpart, but Update never calls either of them, so no key press is dispatched. The fix is to route each frame after the counter check. If the OptionsManager singleton reports IsVisible, input goes to HandleOptionsManager and the frame ends there. Otherwise it goes to HandleMainMenu.

Keeping the early return for the counter matters. It lets the same key press that opens or closes the options menu be skipped for one frame, so it is not handled twice. Returning after HandleOptionsManager keeps keys from also reaching the menu underneath while the options are open. I'll update the class summary to match. A test should show three things: keys reach the options menu while it is visible, keys reach the main menu when it is not, and nothing is handled on a frame the counter skips.